Two test classes each carry their own private copy of the same helper. It finds the touch area of the last frame that carries a given touch code, asserts that one exists, and taps it. The copies differ only in their failure message. Tests for other screens will need the same tap-by-code step. There should be one shared definition, so the behaviour and failure text stay consistent and new tests don't paste another copy.

Right now ProgressTests and the other test class each define a static Tap(main.Main game, int code). It looks up the index in game.g_.touches_ whose touch_[1] equals code. It asserts the index is not negative and then plays the frame "TAP" + i. The two bodies are identical except for the message: "no touch area " in one and "no touch " in the other. That drift is the real problem, because every copy can quietly diverge. The shared Play helper class already holds public helpers such as Screen as extension methods on main.Main, and the tests already use Play.Data. So the natural home is a public static Tap on Play, and each caller becomes Play.Tap(game, code).

I could make it an extension method like Screen so the calls read game.Tap(code). I'll keep the explicit Play.Tap form instead, so it's obvious at each call site where the helper lives. I'll keep the "no touch area " wording and the exact lookup unchanged, so every test behaves as before. That includes the case where a code has no area, which fails with the code in the message. This change is mechanical: both private copies go, and every call in both files is rewritten. Other test classes may have their own copies too, and they still need a look. There's no new behaviour to test, so the existing ranking, ticket and dictionary assertions passing unchanged is the check.